The auto-start shell breaks in a few everyday situations. If customSettings.config names no retail client, or a client that does not exist, pressing the start button crashes the whole shell instead of explaining what is wrong. The Explorer button fails on a machine where the original shell was never saved, because there is nothing to start. The Winlogon registry key handles are left open. The privilege lookup also gives no usable error code when it fails. A misconfigured till should show a clear message and keep running, and Explorer should always be reachable.

Today the client launch sets Retailclient.StartInfo.FileName and Arguments from the configured command line and calls Start() with nothing around it. When the configured client is missing or the path is wrong, Start() throws, the exception escapes the click handler, and the shell process dies. For a program that replaces the Windows shell, that leaves the operator at an empty desktop. The comment on WaitForExit already accepts that the UI blocks while the client runs, so the launch itself is the weak point.

I will catch the exception around Start() only, show error.Message in a MessageBox titled "Dynamic Retail" with an error icon, and return before WaitForExit. Validating the path up front would not cover every failure, such as a file that exists but cannot be run. The exception message already says what went wrong, so a catch is simpler and covers more. Returning early matters, because WaitForExit and bringing the window to the front make no sense for a process that never started. The shell window simply stays.

In Explorer_Click, Shell.DynamicRetail.Save is read with an empty-string default. The existing comment already notes the result: Shell is written as empty and Process.Start gets no file name. On a machine where the install path never saved a value, this leaves the user with no Explorer and a blank Shell value, because Start() throws before strOldShell is written back. I will make the default "explorer.exe", which is Windows' own shell. That is better than throwing or doing nothing, because this button is the operator's way out of the kiosk. Both the old flow and the new one still write the original back as Shell, start it, wait for input idle, then put strOldShell back. Only the fallback changes.

The RegistryKey from OpenSubKey is never disposed in either Explorer_Click or InstallAsShell. I will wrap both in using blocks so the handle is closed on every path. InstallAsShell can throw on purpose: on uninstall with no saved shell it throws "No Save of Shell found, uninstallation failed", and the comment says the command-line handler turns that into exit code 17. The using block keeps that throw and that exit code as they are and only makes sure the key is released first. Re-indenting the bodies is noise but unavoidable.

On the LookupPrivilegeValue import I will add SetLastError = true. Without it, Marshal.GetLastWin32Error after a false return does not reliably hold this call's error, so any diagnostics built on it are misleading. The code that calls it and reads the error still needs a look to confirm it uses GetLastWin32Error and not something else. The other advapi32 imports in the file probably deserve the same check, but I am limiting this to the one I know matters.

Tests should cover three cases. With a bogus client path in customSettings.config, the start button shows the message box and the shell window remains, with no unhandled exception. With Shell.DynamicRetail.Save absent, the Explorer button starts explorer.exe, and once input idle is reached Shell holds the earlier value again. Uninstall with no saved value must still throw, so the command line still exits with 17, while install followed by uninstall still restores the saved shell and deletes the save value.